Deleting a calculation ID through DeleteCalcIDComefri leaves stale state behind. If a guid exists in both the fan-selection map and the quantity map, only the fan entry goes away and the quantity lingers. Deleting an ID should remove every trace of it, so that later lookups and deletes behave consistently.

DeleteCalcIDComefri checks m_FanListBySelection first. If the guid is there, it removes it and returns 0. Only otherwise does it look in m_FanSelectionQuantity. So a guid held in both maps keeps its quantity entry, and the comment above the branch says as much. A second delete of that guid then finds it in the quantity map and returns success again instead of -1, which hides the leak. The fix is to also call Remove on m_FanSelectionQuantity inside the first branch. Remove on a missing key does no harm, so a guid held only in the fan map needs no extra check. The else-if branch for a guid held only in the quantity map stays as it is, and the stale comment goes away.

The test should put the same guid in both maps and delete it, expecting 0. It should then assert that neither map still has the key. A second delete should return -1, since the guid is now fully gone. I'll also have the small console program call the delete after its ERP query, so the normal path exercises it.